When a voucher line's currency id is not in the cached currency list, drawing the grid fails. The grid should still draw such a line, just without the currency colour and image, and not break the whole grid's painting.

In the cell-drawing handler for the currency column, I look up the cell's cur_id in DAL.DAL_GENERAL.dt_cur with Select. The code then reads dr[0]["cur_div"] to choose black for multiplying currencies or dark blue for dividing ones. That read happens before the dr.Length != 0 check. The check already guards the image lookup, so the colour line is the only unguarded access. When the currency is missing from the cache, for example a stale cache or an id like 999, dr is empty and dr[0] throws while the grid paints.

The smallest fix is to move the colour assignment inside the existing length check, next to SetImage. A missing currency then gets neither colour nor image. I'd rather not add a default colour, because the requirement is only that the line is drawn. I'm leaving the Select string as it is. A test should set a row's cur_id to a value absent from dt_cur and force the grid to paint, expecting no exception.